The main window's code-behind has dead code and throwaway names that make it harder to read. There are locals that are computed and never used, a line-spacing slider handler full of calculations that go nowhere, and font-size variables named aa and bb. I want this tidied so the intent is clear. Behaviour must stay exactly the same, including the song generation, praise parsing and preview font sizing.

Several spots in this window's handlers compute values nobody reads. The versicle generation handler casts versicleListBox.SelectedItem to versicle and never uses the result. The null check alone is what matters, and generateSongPPT takes the preview text and curPptStyleData. The praise-saving path stores tList.Count in aa and ignores it. TextLineSpaceSlider_ValueChanged reads both sliders and works out a ratio into cc, then throws all of it away, so the handler has no effect. I am leaving that handler in place with an empty body rather than deleting it, because the XAML probably still wires it up and removing it would break the build. The size slider handler is the only place where the values matter. There I am only renaming aa and bb to previewFontSize and slideFontSize, and I am keeping the integer arithmetic unchanged, since the comment says a value of 50 gives 20.

The same cleanup runs through the controller code too: unused usings, an unused lyrics list and hymnsControl instance, and renames like samllnum to stanzaNum. Nothing here should change behaviour. A quick check is enough: the slider still gives 20 and 50 for a value of 50, versicle generation still returns early with no selection, and praise parsing still takes the first line as the name.